Copying a stored row with the navigator's copy fails on some master forms. On the standard times form, answering Yes to the copy prompt gives error #42934, "Column 'NAME' does not belong to table", and no copy is made. The unit prices, items and parts masters probably fail the same way. Users need to copy a row, give it another vendor and save it with the original's values. Separately, the regular-order routes form joins in the names of each route's vendor, department and store but never shows them. They should appear as grid columns and in the panel.

This switch builds each master form's query definition. TablePanel fills in the base select and from clauses, and each case can extend def[5] (the select list) and def[6] (the from clause). Today MTank0 and MJika0 select only their own table's columns. MItem1 adds only h.OYAK from XHEAD. MPrts0 selects p.* and the parent's name as OYANAME. The navigator's copy, DataHouseControl.CopyRow, carries the item's NAME and BUNR over to the new row. On these forms the loaded table has no such columns, which is exactly the failure in #42934. For the routes form, MTeik already joins XSECT three times to get VENDORNAME, BUMONAME and HOKANNAME. It never passes them to Fields, so they are fetched but never displayed.

I could make CopyRow skip columns it cannot find, but the copy is meant to carry the name and classification with it. Looking them up inside CopyRow would put per-form table knowledge in a shared control. Each form's query already describes where its data comes from, so the simplest fix is to select the missing columns there. For MTank0 and MJika0 I left join XHEAD on the item code for NAME. For BUNR I left join XITEM on the code and the head's MAINBUMO, the main department's item. For MPrts0 the part already has its own BUMO, so XITEM joins on p.CODE and p.BUMO. MItem1 already joins XHEAD, so it only needs h.NAME added. I comment each addition so nobody later trims them as unused.

The joins must stay left joins, so that a price or time whose item has no head, or no item row in its main department, still lists, with nulls. Each join should match at most one row, or the grid would show duplicated rows. That holds if XHEAD is keyed by CODE and XITEM by CODE plus BUMO, which I still need to confirm. The new columns come from other tables. I need to check that saving writes back only the fields of the form's own table. For MItem1 the Fields call already names the XITEM and XHEAD tables. MTank0 and MJika0 have no Fields call, so I should check how their displayed and saved columns are decided when extra select columns are present.

For the routes form, the fix is a Fields call listing def[3] plus the three name columns, against XTEIK. The names are display-only. They must not become editable values that are written into XTEIK.

Tests should cover both symptoms. One inserts an XJIKA row with a DTIME of 5 and opens the standard times form filtered to it. It copies the row, sets the copy's VENDOR to another vendor, saves, and asserts that DTIME 5 is stored under the new vendor. Another inserts a route and checks that its grid row shows the vendor, department and store names in VENDORNAME, BUMONAME and HOKANNAME, and that the panel has an editor for VENDORNAME.